funcZipTextToString corrupts any character above 255. Each char is truncated to one byte, so for example 'Ā' comes back as 0 after unzipping. Text with non-Latin-1 characters needs to compress and decompress without loss, in the form funcUnzipText expects.

Right now funcZipTextToString allocates a byte array the size of pText.Length and casts every char to a byte before the data goes through the GZipStream and out as Base64. That cast drops the high bits, so anything past code point 255 is mangled silently. Characters from 128 to 255 also come out as raw single bytes, not UTF-8 sequences. That is probably a mismatch with how funcUnzipText decodes, which I still need to confirm. I'll encode the input with Encoding.UTF8.GetBytes, which removes the manual loop and the length assumption. I won't widen each char to two bytes by hand, because the reader wouldn't know that form.

The compression and Base64 steps stay as they are. The array length is now the UTF-8 byte count, so any code that assumed one byte per char has to go. This changes output for existing strings that contain characters from 128 to 255, so I should check whether stored zipped data is read by anything else. A test should round-trip strings with ASCII, Latin-1 characters such as 'é', 'Ā', CJK text and a surrogate pair through funcZipTextToString and funcUnzipText and assert equality. It should cover the empty string too.